In the code that builds a SIP CANCEL, the local variable holding the CSeq header taken from the stored INVITE is called `bye_seq`. That name suggests a BYE sequence and misleads anyone reading or changing CANCEL handling. The variable should be named for what it actually holds, the INVITE's CSeq, with no change in behaviour.

When the CANCEL request is built, the code fetches the first CSeq header from `call.invite` and keeps it in a variable named `bye_seq`. It then uses that header's `seq` to write "CSeq: <n> CANCEL". The surrounding comments already say the CANCEL must reuse the INVITE's CSeq number. The neighbouring variables follow the pattern of naming things for where they come from: `invite_via` and `invite_to`. `bye_seq` breaks that pattern. It was probably carried over from BYE-building code, and it invites the wrong idea that a BYE's sequence number is involved.

I'll rename it to `invite_seq` and update its single use in the CSeq header string. The lookup, the cast to `CSeqHeader`, and the header text stay exactly the same, so the request on the wire does not change. I won't touch any other variable or any BYE code in this change. Existing tests of CANCEL construction should still pass unchanged, and they ought to confirm that the CSeq number equals the INVITE's with the method set to CANCEL.